The stage challenge popup keeps the previous list when it opens a second time. Each time it opens it adds fresh mission rows under the grid, so the same missions pile up as duplicates. Every opening should show exactly the current set of missions, once each.

Before each opening, the popup parks m_resItem under its own transform and deactivates it. It then asks StageChallenge.ins.Get_MissionForSelect_Count() how many missions there are and clones m_resItem into m_grid once per mission. Nothing removes the clones from earlier openings, so they stay as children of the grid and the new ones are appended after them. That is the duplication. The fix is to empty m_grid after m_resItem has been moved out, and only then run the clone loop. Because the template already lives under the popup's transform by that point, clearing the grid cannot destroy the template.

I walk the children from childCount - 1 down to 0 so that the indices stay valid while children are removed. I use DestroyImmediate rather than Destroy because Destroy defers removal to the end of the frame. The old rows would then still count as grid children when the grid repositions the new ones. Deactivating old rows and reusing them is another option, but it adds bookkeeping for no real gain. A test should open the popup twice and check that the grid's child count equals the mission count after each opening.